In the code that builds a compiled setter delegate for a property, the local variables are named as if they were getters, which makes the assignment logic confusing to read and maintain. The names should describe what they really hold, with no change in behavior.

When `propInfo` is found, this branch builds an `Action<object, object>`. It converts `valueParameter` to the property type, assigns it to the property on the converted source, and wraps the assignment in a lambda that it then compiles. The locals are called `getValue` and `getProperty`, but one is the converted incoming value and the other is an `Expression.Assign` node. Anyone reading the code expects a read, not a write, and that is misleading next to the comment saying `Expression.Assign` throws when there is no setter. I'll rename them to `propertyValue` and `propertyAssign`, which match their roles.

This is a local rename only. The expression tree, the value-type conversion step, the lambda type and the parameters all stay the same. Nothing outside this method refers to these locals, so no other code needs to change. The existing tests should still pass unchanged. A setter built for a reference-type property and one built for a value-type property should both still assign correctly. A property without a setter should still raise an ArgumentException when the delegate is built.